The profile-switch control in this menu panel still refers to an old, hand-kept action identifier. That leaves it out of step with the rest of the menus, which are moving to the generated Rewired action set. The switch-profile shortcut and its on-screen button glyph should resolve through the same Rewired options-menu action as the other menus. That way the binding and the displayed prompt stay correct.

When the panel becomes active and nothing is registered yet, it registers one InputActionDelegate that calls SwitchProfile. It also binds a default button glyph to mView.SwichtProfileText.GlyphAnchor. Both refer to ActionId.SwitchProfile. The other menu controllers are being moved off ActionId, InputActionType and InputStates onto RewiredConsts.Action constants, such as OptionsMenu_OptionsMenuClose and Default_AnyKey. If this panel keeps ActionId it probably won't match the new input manager's action IDs, so the shortcut and glyph would break or point at the wrong action.

I'm switching both uses to RewiredConsts.Action.OptionsMenu_SwitchProfile. Keeping the delegate and the glyph on the same constant keeps the displayed prompt matched to the action that fires. I'm not adding a mapping layer from old IDs to new ones, because the other controllers use the constants directly. The null guards on mInputActionList and mGlyphBindings stay as they are. It still needs a look whether OptionsMenu_SwitchProfile exists in the Rewired map and is assigned to the options-menu map category. A test should confirm that pressing the mapped button calls SwitchProfile once. It should also check that the glyph shows the matching button.